On watch pages, whether a value can be edited ignores what the page author set. An item the author did not mark writeable becomes editable whenever the device allows it. The author's own setting is replaced by what the device allows. An item should be editable only when the author allows it and the device can write that member. If the author allows it but the device cannot, that should show as an error.

Right now `WatchItem.UpdateData` takes the data type, COV type and name from the type description. It then also looks up the write member with `otd.Get(ObjectId.Type, MemberWrite)` and sets `Writeable` from `IsMemberWritable()`, treating a missing description as not writable. That overwrites the item's own flag, so the user's intent is lost the moment the description is applied. Simply AND-ing the two inside `UpdateData` would still overwrite the stored flag. A page saved afterwards would probably lose it, and a refused write could no longer be told apart from an item that was never meant to be written.

So I am removing the device lookup from `UpdateData` and leaving `Writeable` as the item's own setting. The device check and the user flag then need to be combined where the item is evaluated. I still need to confirm that `WatchData.EvalItem` derives `WriteableSec` from both, and sets `WriteError` when the user allows writing but the member is not writable. A missing write description should count as "device cannot". Any other code that read `Writeable` expecting the device's answer needs a look.

The test builds a description with two members that differ in member number, name and access word. It should pin down three cases. A member the device can write but the user has not allowed is not `WriteableSec`. The same member with the user allowing it is `WriteableSec`. A member whose description probably marks it non-writable, with the user allowing it, gives `WriteError`.